Several test classes each carry their own private copy of the same helper: the sum of the hero's titanite, black iron, dragon scales and hard currency, used to check that loot was awarded. ChestTest keeps one, DailyQuestTest another, and RiftTest writes the expression inline. I want this measure to live in one place that every test shares, so the tests cannot drift apart.

ChestTest has a private static Materials() at the bottom of the class. It adds up Hero.inventory.titanite, blackIron, dragonScales and hardCurrency. The chest test reads it before holding on the chest and asserts the total has grown once an ItemPickup appears. DailyQuestTest has an identical helper, and RiftTest spells out the sum twice inline. If one copy gains a new material and another does not, the tests quietly measure different things. So I'm moving the sum onto the shared Story test helper as a public static Materials(). I'm not putting it on Duel or Explore, because reading loot is a story-level check rather than a combat or movement action.

In ChestTest I delete the private method and call Story.Materials() both where the baseline is taken and where the increase is asserted. The assertion stays a strict greater-than against the snapshot, and it still runs after the pickup appears. The other tests get the same replacement. The chest test should still pin down that opening a large chest adds one to ChestsFound, raises the material total, and then returns to Explore.